When the server pushes a StoryProgress event such as "pve_1", the player should see the matching story dialog in the overlay. Tapping it should tell the server the dialog has been read, and the overlay should close once the server confirms. Today there is no story dialog behaviour wired up or covered by a test, so story beats can be missed or stay unacknowledged.

The dialog manager needs a table of story dialogs so that a StoryProgress id like pve_1 resolves to a dialog key like story_1 with its text. I plan to build it in the UIDialogManager constructor by calling CreatePveStory for each index starting at 1, filling 22 definitions, rather than writing 22 literal entries by hand. The numbering has to match the ids the server sends, so pve_1 must map to story_1.

The test in Game.Tests should cover the whole round trip. It starts the game and pushes StoryProgress with Id pve_1. It checks that UIOverlay shows the dialog and that the label reads the first story line. It waits for TweenSpeechbubble to reach its end state before tapping, because a tap during the tween may be ignored. After the tap it checks that the acknowledgeDialog request carries key story_1. Then it pushes DialogChanged, and only after that expects the overlay to be hidden and GameApi.IsDialogAcknowledged("story_1") to be true. This shows the acknowledged state comes from the server's answer, not from the tap alone.